The method that lays out a table cell's content has a name that reads like a plain getter, `GetCellContent`. It actually lays the content out and, when rendering is on, draws it at a given X and Y, and it returns the resulting height. The misleading name makes the table-layout code harder to follow and invites callers to assume the call has no side effects. The method should be renamed so it says what it does, and behaviour must not change.

Today `GetCellContent` takes the cell's first element plus row, cell, x and y. Its comment already says the content is "laid out (and drawn when rendering)" and that the height is returned. The measuring path shows the trouble with the name. It saves `flags.isInfo` and `flags.isRender`, clears both, calls the method at 0,0, and then restores the flags. It has to do that precisely because the call is not a passive query. The row-drawing loop calls the same method with the real cell X plus left margin and Y plus top margin plus the vertical shift. There the call both draws and lays out. A name starting with "Get" hides all of this.

I'm going with `LayOutCellContent`. It matches the wording of the existing comment and still fits a method that returns the height. I considered splitting measure and draw into two methods, but the flag save and restore already handles measuring, so a split would change structure for no benefit. This is a rename only: parameters, return value and the comment stay as they are.

Both call sites need updating: the height computation that adds the top and bottom cell margins, and the per-cell drawing loop. The method is `internal static` in a partial class, so I'll also search the rest of the project for other callers or reflection-based references before finishing. A test only needs to confirm that a table document renders exactly as before, with the same cell heights and placement.